The taking-plan contract type overrides equality but its hash code still comes from object identity, so two equal instances get different hash codes. Dictionaries, HashSets and LINQ Distinct then treat them as different. Equal plans must produce equal hash codes.

GetHashCode currently returns base.GetHashCode(), which is the reference-based hash. The class has its own Equals, probably comparing field values, so this breaks the rule that equal objects must hash the same. Any hashed collection or grouping of these plans gives wrong results. I still need to read the Equals implementation to confirm which members it compares. The hash must be built from exactly those members, or from a subset of them. A member Equals ignores must not go into the hash.

I'll combine PatientId, RowDate, Quick, INR and the seven weekday values with the usual multiply-by-31 pattern inside unchecked, so overflow wraps. HashCode.Combine would be shorter, but it accepts at most eight values and may not be available on this project's target framework. If any of these members is a reference type holding null, calling GetHashCode on it throws, so I need to check their types. A test should build two separately constructed instances with identical values and assert that Equals returns true and the hash codes match.